The COM interop interfaces in XtremeCommandBars, ICommandBarControls among them, carry raw casts such as (short) 2, (short) 0x1000 and (short) 1 in their InterfaceType, TypeLibType and TypeLibFunc attributes. A reader can't tell what these numbers mean. The attributes should say what they mean without any change in behaviour, so the interop contract stays clear and easier to review.

ICommandBarControls is tagged with InterfaceType((short) 2) and TypeLibType((short) 0x1000), and its GetEnumerator carries TypeLibFunc((short) 1). These work because each attribute has a constructor that takes a short. But a maintainer has to remember that 2 means IDispatch-only, 0x1000 means dispatchable and 1 on the function means restricted. The comment on ICommandBarControlCustom already describes these attributes as "IDispatch-only, dispatchable", so the code should say the same thing. I'll switch to the enum overloads: ComInterfaceType.InterfaceIsIDispatch, TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted. Each has the same underlying value as the literal it replaces, so the metadata the runtime reads should not change.

Fixing only this interface would leave the set inconsistent. I'll do the same for every interface in the namespace: the control, edit, gallery, checkbox, combo and custom interfaces, the tab tool bar and workspace, the tool tip context and the CommandBar family. The event interfaces use TypeLibType((short) 0x10), which becomes FHidden. Guids, DispIds and the enumerator marshaler stay as they are. To check this, a test could enumerate a controls collection with foreach and call a few members by DispId, and both should behave as before. Comparing the attribute values read by reflection before and after would also show they are unchanged.